The PDA given on page 045 and its pages have no tests that drive them through touches. Tests should cover powering it on, opening each page, the inventory, the combat deck and journal decryption, using the screen-touch helpers the dialog and settings tests already rely on.

Right now the dialog tests keep a public static Touchable helper. It finds the screen description line for an element and parses the centre coordinates from it. The settings tests reach over and call it as DialogTests.Touchable. The new PDA tests need the same lookup many times, for the power button, the page icons and the back arrow. Borrowing it from another test class is the wrong home. I'm moving it onto the shared Game helper next to Tap and Shows, and adding a TapTouchable that taps and then waits. I'll also add PlayTo045 there so the PDA tests can reach the page.

In this file I drop the local method and point OpenOptions and the help-cross tap at Game.Touchable. The settings tests switch the same way. The behaviour stays identical: first matching line, text after the '(' parsed as x,y. The existing dialog and settings tests should keep passing unchanged.